Many admin edit pages, including this unit edit page, track whether they are creating or editing a record in a public integer field called `flag`. The name says nothing about what it means. I want the field renamed across these pages so it is clear it means edit mode (1) versus add (0). Keep the behaviour exactly the same.

The page sets `flag` to 1 when `GetIntFromQueryString("rid")` returns something other than -1. On the first load it then fetches `unit.GetEntity(RID)` when the flag is 1. The doc comment already says what the field means (1 = edit, 0 = add), but `flag` doesn't. The same pattern appears in the gift, goods category, member level, announcement, SMS template, contact, express company and supplier editors. Renaming only one page would leave the codebase inconsistent, so I'm naming the field `editMode` everywhere. I'm keeping it as an int rather than switching to a bool or enum, which keeps the change a pure rename.

The field is public, so the markup pages probably read it, for example to switch titles or buttons between add and edit. Each matching .aspx has to be updated as well, or the page will fail at runtime compilation rather than at build time. To test, load each page with and without the query key. Edit mode should still load the entity, and add mode should still show an empty form.